The native-facing wrappers around ErrorCorrectionManager repeat the full namespace path Agilent.CTD.Calibration on ErrorCondition and ErrorEnumeration in every catch block. The same happens for ReportError in the code that sets the ErrorReporter. Each logging line runs very long, which makes the blocks hard to scan and makes real differences between members, such as the tag string, easy to miss in review. I want these references to read as plain type names so the error-handling code is shorter and clearer. Behaviour must stay exactly the same: the same exceptions swallowed, logged, and tagged.

Every wrapper in this file ends with the same catch pattern. It catches System.Exception and checks whether the exception's type can be assigned to Agilent.CTD.Calibration.ErrorCondition. If it cannot, it creates a new ErrorCondition with "Unexpected error: " followed by the message, the RuntimeError value of Agilent.CTD.Calibration.ErrorEnumeration, and a member tag such as "ErrorCorrectionManager.GetPortZ0" or "ErrorCorrectionManager.MMS4LibObject.set". It adds that condition to ErrorReporter.Errors on the target resolved from the GcHandleSlot. An exception that is already an ErrorCondition is dropped without being logged. Nothing is rethrown to the native caller.

The logic is fine. The problem is how the code reads. The namespace prefix shows up three times in each block, so every AddError line gets very long, and the only part that really differs from block to block, the tag string, sits at the far end of that line. I want the short names ErrorCondition and ErrorEnumeration here. The code that assigns ErrorReporter should also cast to plain ReportError, not the fully qualified type.

I will not pull the repeated block into a shared helper, even though the code clearly invites it. A helper would change how the tag and target are passed, and that is a separate refactor with its own risks. Keeping each block's structure as it is keeps this change a pure naming cleanup, and its correctness is easy to check: the text changes, the meaning does not.

The short names only work if the file can see the Agilent.CTD.Calibration namespace. I need to check the top of the file for a using directive for it, or for an enclosing namespace that already brings it into scope. If neither is there, I add the directive. I also need to check that no other type called ErrorCondition, ErrorEnumeration, or ReportError is visible in this file or in the partial Module1 class, for example through another using or a nested type. That is the one way this edit could change behaviour. The typeof check would quietly compare against a different type, and then real ErrorConditions would start being logged as RuntimeError, or foreign exceptions would be swallowed. An ambiguous name would at least fail at compile time. Binding silently to the wrong type is the case I need to rule out. The ReportError cast has the same concern.

The member tags have to stay exactly as they are. I am not correcting the inconsistent "GetIncludeSingleEndedMeas.get" tag or anything else, because callers or logs may rely on these strings. The comment about the order in which the reporter is resolved, and about errors falling back to the old reporter, still holds, since only the cast's spelling changes. Other partial files of Module1 probably have the same fully qualified pattern. I'll look for them so the style stays consistent, though they do not have to change at the same time.

A test should fix the behaviour in place on both sides of the check. First, it makes a wrapped member throw an ordinary exception and asserts that exactly one ErrorCondition reaches ErrorReporter.Errors, with the "Unexpected error: " prefix, RuntimeError, and the right member tag. Second, it makes a member throw an ErrorCondition and asserts that nothing is added and nothing escapes. Running that test before and after this change shows the short names still bind to the intended types.